In the account-entry grid, when a user picks a third-level (tafzili) or fourth-level (joz) account for a row, the row's target account column is filled with that code. If the user then clears that level, the target account keeps the deleted code, so the row points at an account the user removed. Clearing a level should drop the row back to the account formed by the levels still filled in.

In the cell-change handler, when cAzTfzl changes and holds a value, the code builds the tafzil code, writes it to cTgtHsb, and fills cAzMNhy from the extracted parts. The cAzJozz branch does the same with the joz code. Neither branch has an else, so emptying either cell does nothing. cTgtHsb keeps whatever was there, which is the now-cleared deeper code. That stale target is the bug.

For each branch I'm adding an else that joins the remaining higher-level cells with MyConvert.ToString. For a cleared third level that is cAzKoll plus cAzMoen. For a cleared fourth level it is cAzKoll, cAzMoen and cAzTfzl. The result goes into cTgtHsb only when it is non-empty. This follows the concatenation the filled branches already seem to rely on, since the codes look like the parent parts joined together. I'd still check that the upper-level columns hold the segment and not the full code, because if they hold the full code, plain joining would double the prefix. Reusing ExtractHIDPartsAsKolMoeinTafzilJozMoeinNahayi won't help here, since there is no full code left to split. I'm leaving cAzMNhy as it is, because I'm not sure what the correct final-moein value is after a level is cleared. If every level is empty, cTgtHsb stays untouched. A test should clear tafzil and expect koll+moen in cTgtHsb. It should also clear joz with tafzil still set and expect koll+moen+tafzil. Clearing on a fully empty row should change nothing.